The Pyramid main window's "分析" (Parse) menu can segment the sentence in its text box and run a TELRARA analysis on it, but it offers no way to parse a sentence of tagged words, such as "我/r 吃/v 苹果/n", against the stored grammar rules and look at the resulting chart. I want a FENSALIX analysis entry in that menu. It should take the sentence typed in the menu's text box, parse it, and open the chart so I can check which constituents each cell holds. If the parse fails, it should show the error message rather than crash.

Right now the designer code for the main form builds three entries under toolStripMenuItemParse: the sentence text box, the Segment item, and the TELRARA item, and only those. The form's code-behind is getting a toolStripMenuItemFENSALIX_Click handler. It runs the FENSALIX parser on toolStripTextBoxSentence.Text, takes the last processor, and shows a CYKForm for that processor's CCTree. The handler does nothing until a menu item exists and is wired to it, so the designer half has to follow.

I'll add the item the same way the TELRARA item is built. That means a field declaration, instantiation in InitializeComponent next to the other items, inclusion in the Parse drop-down's AddRange after TELRARA, and a property block for Name, Size and Text. The Size stays at the same 260 by 22 as TELRARA so the drop-down stays uniform. I'll hook Click to the new handler. I could build the item in code in the form constructor, but every other item lives in the designer file, and keeping it there lets the forms designer keep editing it.

For the text I'll use "FENSALIX 分析 (词/词类 …)" so the user sees that the parser expects word/tag tokens. That matters because Element.BreakString treats an untagged token as its own type, so plain text would quietly parse badly. Errors are caught in the handler and shown in a MessageBox, so nothing extra is needed here. One case still needs a look: if the last processor's CCTree were null, CYKForm would receive null. The ProcessorsForm guards against exactly that, so it may deserve a guard in the handler too. That belongs to the code-behind, not to this file.

The existing FENSALIX tests cover the parser and CYKForm, not the menu. A useful check would confirm that the Parse drop-down now contains the FENSALIX item after TELRARA, and that clicking it with a tagged sentence opens a chart window. Beyond that, a build plus a manual run is enough to confirm the wiring compiles and the item appears.